The competition list screen no longer compiles. Its request goes through `WebSocket.ObservableSocket`, which now lives in `Network.WebSocket`. Its `BeforeDisplay` signature is also ambiguous between `System.IObservable` and UniRx's `IObservable`. The screen should build and load the room list as before.

In the competition list view, `BeforeDisplay` is declared to return a bare `IObservable<bool>`. The file uses both `System` and UniRx, so that name is ambiguous. The base `MainContentView` override probably expects `UniRx.IObservable<bool>`, the type other views such as `CardInfoView` use. So I qualify the return type as `UniRx.IObservable<bool>`. The list request calls `WebSocket.ObservableSocket.Request(req)`, but the socket API is now the static partial class `Network.WebSocket.ObservableSocket`. A short `WebSocket` prefix could also clash with `WebSocketSharp.WebSocket`, so I spell out the full `Network.WebSocket` path rather than add a using that might make other names ambiguous.

The behavior stays as it is. The subscribe still updates the competition list, and the order comments stay put. A compile check is the main test. After that, opening the screen should still fill the list. A server error should surface as `ResultException`, and the info dialog behavior needs a look. Other files that use the old path probably need the same fix.